The maximum session index is never read back from the SQLite table. Every lookup falls through as if the table were empty, so sessionIndex keeps its prior value. That can reuse or misnumber sessions. The stored maximum should be picked up whenever the table has rows.

Right now the code runs SELECT Max([Session Index]) and casts the result of ExecuteScalar straight to int, with an empty catch around it. SQLite hands integers back boxed as a 64-bit value, so unboxing to int throws an InvalidCastException every time. The catch swallows it, and sessionIndex silently stays unchanged even when rows exist. The existing comment even admits the cast fails and treats that as equivalent to an empty table, which is the bug.

Switching to Convert.ToInt32 handles the boxed long. I'm keeping the try/catch because an empty table still yields DBNull, and converting DBNull throws, which preserves the "leave sessionIndex alone" behaviour for that case. A value above int range would also throw and be swallowed, which is probably acceptable for a session counter. The comment needs rewriting to match. A test should insert rows with known indices and check that sessionIndex picks up the maximum, and check that an empty table leaves it unchanged.